When the "bearing already exists in the database" prompt is raised and the owner window has no caption, the code falls back to the active form's caption. If no form is active, this crashes with a null reference instead of showing the question. The prompt should still appear in that situation.

Right now, when `lastDoOk` is false and `isFound` is true, I build a `MessageBoxEx.Parameters` and set its caption. If `owner.Text` is null or empty, I read `Form.ActiveForm.Text`. `Form.ActiveForm` is null whenever the application has no active form, for example while it is in the background or another app has focus. In that case the property access throws before the user is ever asked about the duplicate bearing. The fix is to take the active-form branch only when `Form.ActiveForm` is not null, and otherwise fall back to `owner.Text`.

I could introduce a fixed default caption resource instead. Keeping `owner.Text` as the fallback is simpler and adds nothing new, at the cost of a possibly empty caption in that rare case. I need to check that `MessageBoxEx` accepts an empty or null caption. A test should cover the case of an empty owner caption with no active form and confirm that no exception is raised and the prompt still shows the `BearingAlreadyExistsInDB` text.